The site's application class needs some work to run automatically about once a minute for as long as the application is up, with no page request to trigger it. It also has to compile alongside the other Global class parts, which currently clash with it.

Right now Application_Start only loads the IP table through ProvinceSystem.GetIPDataTable and caches it. Nothing runs on a schedule. I'll hold a static System.Timers.Timer with a 60000 ms interval and start it at the top of Application_Start, so it begins before the IP table load. Keeping it static stops it being collected. The Elapsed handler, indexTimer_Elapsed, will live in another part of Global, so the class has to become partial. The empty Application_End, Application_Error, Session_Start and Session_End handlers are then probably duplicated or unwanted across the parts, so I'll drop them. The other Global also loses its empty Application_Start. Whether the two Global classes share a namespace still needs a look.

The timer fires on a thread-pool thread with no HttpContext. The handler must therefore use HttpRuntime or static state, not the request or session, and it must catch its own exceptions. If one run takes longer than a minute, runs can overlap, so the handler should guard against that. A test should check three things: the handler runs on schedule, it does not run twice at once, and the IP table still loads at startup.